Swapping power-ups for a character is refused based on the first character in the saved data, not the character being edited. If one character (e.g. RedPanda) has a locked power-up, a different character (e.g. Lemur) can no longer swap or replace equipped power-ups. Each character's swap should depend only on its own locks.

Both `Replace` and `ReplaceEquippedPowerup` return early when any power-up is locked. They check `charactersPowerupsData.CharactersData.FirstOrDefault()` with no predicate, so the lock test always looks at the first character in the list. The lookups just after that already filter by `CharacterName == characterName`, so the lock test is the only part that uses the wrong entry. The fix is to give the lock check the same predicate. I could fetch the character once into a local and reuse it, but I'll keep the change small and just match the lookup already used beside it. The comment in `Replace` also says "first character", so it needs rewording.

An unknown character name would make `FirstOrDefault` return null and throw when `.Powerups` is read. The lookups that follow already behave that way, so nothing gets worse. A test should load a first character that has a lock and a second character without one. It should then check that both swap paths work for the second character: the equipped list changes as expected, and the swapped-out power-up leaves the available list.